The data-access classes such as clsDbPCSKPIPercentageConfig declare their Shared retrieval methods (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort) with the Overloads modifier, even though nothing is inherited or hidden. This is inconsistent with other members and trips up anyone adding an overload in another partial part of the same class: the compiler then insists that every same-named declaration carry the modifier. The declarations should follow one plain convention so that overloads can be added anywhere without compile errors. Callers must see no change in behaviour.

Right now every retrieval method in this partial class is declared Friend Overloads Shared. That covers GetDataRow (three signatures: connection only, connection plus a ParamArray of SqlParameter, connection plus an Int32 key), GetDataRowLike, GetDataTable (three signatures), GetDataTableSort (three), GetDataTableLike, GetDataTableLikeSort, GetDataSet (two) and GetDataSetSort (two). The class is NotInheritable, and these names do not come from a base type, so the modifier does no work. In VB, Overloads only matters for how a member relates to same-named members of a base class. Within one class, overloading by signature works without it.

The trouble is the consistency rule. If any declaration of a name in a type uses Overloads, the compiler requires all declarations of that name in the type to use it, and that holds across partial parts. So a hand-written partial file that adds, say, a GetDataTable taking a transaction, without the keyword, fails to build against this part. The sibling data-access classes (clsDbPCSKPIProduction, clsDbPCSCartonDetails, clsDbPCSKPIReasonList) have the same pattern and are being brought in line at the same time. Some use Overloads Shared and some Shared Overloads, which shows how ad hoc the usage is.

I am dropping the modifier and not adding it everywhere. Adding it would also make things consistent, but it would keep a keyword that means nothing in a sealed class with no base members of these names. Every future partial file would then have to remember it, which is the same trap again. Plain Friend Shared is what most VB code expects, and it makes no claim about inheritance that is not true.

What I need to be careful about is completeness per name, across the whole type. If I strip Overloads from these declarations but another partial part of clsDbPCSKPIPercentageConfig still declares, for example, GetDataRow or GetDataSet with Overloads, the same consistency error appears in the other direction. I will search every part of this class for remaining Overloads on these names. Any other members that still carry it, such as insert, update or delete methods, probably need a look as well. The same check applies to each sibling class being touched.

Behaviour should not move. Overload resolution inside one class does not depend on the modifier, so calls still bind to the same signatures. That includes the close pairs where a fixed-parameter form sits beside a ParamArray form: GetDataRow(scConnection) against GetDataRow(scConnection, ParamArray aspParams), and the equivalent GetDataTable, GetDataTableSort, GetDataSet and GetDataSetSort pairs. The method bodies, parameter lists, return types and Friend accessibility all stay exactly as they are. Only the modifier goes.

For verification, the key check is that the project builds with no BC31409-style complaints, and that every existing caller of these methods still compiles against the same overload. A useful guard is a small test that calls each signature, especially the zero-argument ParamArray case next to its fixed-parameter sibling, and checks that it reaches the expected method. For example, it could confirm that GetDataRow with an Int32 key still goes to the key lookup and not the ParamArray version. That test pins the resolution down against later edits to these declarations.